When a load finishes and a depot-change handler throws, the failure is reported as "Data units could not all be loaded" and the change event fires a second time. Each load should announce added units exactly once, whether it succeeds or stops early.

Right now the announcement lives in two places. At the end of the try block, after sorting, the code clears `silent` and raises `OnDepotChange(Way.Add)` if `Count` differs from `oldCount`. The catch block clears `silent`, reports the error, and then does the same count check again. Because the catch takes every `Exception`, a throw from a listener inside the try's `OnDepotChange` gets caught. It is then misreported as an XML load error, and the event is raised a second time. A throw from `OnErrorDetected` in the catch skips the announcement entirely. The finally block only resets `silent`.

I'll keep one announcement and move it into the finally, after `silent = false`. The catch then only reports the error. This covers success, a partial failure and no additions with a single path. A listener exception now leaves the method instead of being relabelled. Tests should cover three cases: a throwing handler after a clean load gives one event and no error report, a duplicate-GUID failure after some additions gives exactly one event, and a load that adds nothing gives no event.